Once an enemy is devoured it never returns, so the map empties as the player eats. In hard mode, enemies also never use their abilities. Devoured enemies should be carried back by a visible map spirit and reappear near their home spot, no longer counted as the player's devoured. In hard mode, enemies should use their abilities. This keeps the world populated and makes hard mode actually harder.

Right now, once a creature is devoured it stays gone. Its DevouredBy points at the player, it sits in the player's devoured collection, and nothing brings it back. Enemy AI also probably never triggers abilities, so hard mode only changes numbers and not behaviour. I want a devoured enemy to go inactive and, after a delay, have a MapSpirit carry it back to its home position. When it reactivates it must be removed from player.devoured so the player's count stays honest. I'm tying respawn to a visible spirit rather than an instant teleport so the player can see what happens. For hard mode, enemy AI should fire its ability and show the same "Cooldown" label the player's ability does.

The test pins down several things. The prey stays inactive after "wait 40". A MapSpirit exists at some point while the prey is still inactive. The prey comes back within 2 units of (7.5, 12.99, 0) and is no longer in devoured. After a saved win, the player selects "Hard mode" and waits 13, and at least one creature's Ability line should start with "Cooldown".